The self-inspection run leaves things in a bad state when something goes wrong. If the log serial port cannot be opened, the report is neither saved nor closed and the Start button stays disabled, so the user cannot retry. When the USB-A/USB-B check fails, the open report is never closed. A device reply whose second comma-separated field is not a number makes the run fail instead of being treated as the end of the table. Each of these failures should end cleanly: keep what was collected, release the report and let the user start again.

The page drives a self-inspection: it checks the USB devices, opens `SignalProcesser.SerialPort`, sends a series of commands, and writes each valid reply into `selfInspection` through `addSystemStatusRecord`. Three failure paths are weak. When the USB-A/USB-B check fails, in both places it happens, the code resets `vm.ProgressBarvalue` to "0", sets `ErrorDeal.Error`, closes the serial port and returns, but `selfInspection` stays open. When `SerialPort.Open()` throws, the catch reports the message and returns. The comment there says so plainly: the report is neither saved nor closed, and the Start button stays disabled.

For the USB failure I only need to close the report before returning. Nothing has been written to it at that point, so there is nothing worth saving. For the log-port failure the situation is different. The report may already hold the data-port results. So I set `vm.StartBtnEnable = true`, call `selfInspection.save()` and then `selfInspection.close()`, and update the comment to match. Saving before closing matters. Closing first would probably throw away what was collected. I keep the same order used elsewhere: the error is shown through the Dispatcher first, then the cleanup runs.

The reply loops share one check: `double.Parse(responseSegment[1]) > 0 && double.Parse(responseSegment[1]) <= 200`. The comment on the first one says a reply outside (0, 200] is the end of the table, and the loop stops without writing it. But if the field is not a number at all, for example a garbled or error reply, `Parse` throws a FormatException instead of ending the table. That probably kills the run partway through and skips whatever cleanup comes after the loop. I could wrap each check in try/catch. `double.TryParse` with an out variable does the same job in one condition, parses once instead of twice, and makes "not a number" fall into the existing "outside the range" branch. That is exactly the documented meaning. I apply it to all six copies of the check, including the one guarded by `responseSegment.Length > 1`, and I widen the comment to say the field must be a number in (0, 200].

On edge cases: `TryParse` uses the current culture just as `Parse` did, so numeric replies are judged the same as before. A field of "NaN" parses but fails both comparisons, so it is still rejected. Infinity fails the upper bound. An empty field now ends the table quietly instead of throwing. The length guards stay as they are, so index 1 is always present when the parse runs.

Other files deserve the same treatment, and the companion edits do that. The value dialogs now reject non-numeric input with "Input format is incorrect" and stay open instead of letting `Convert.ToDecimal` throw. The network page guards an empty local-IP list and a non-numeric port, and enables Set only while a row is selected. I should still check whether the paths that end the loop normally already re-enable Start and save. I assume they do, but that deserves a look.

Tests should pin down three things. First, a reply whose second field is non-numeric ends the table without a record being written and without an exception. Second, replies in (0, 200] are still recorded, and a value of exactly 200 is accepted while 0 is not. Third, a failed `SerialPort.Open()` leaves the report saved and closed with Start enabled. If it is practical to fake the device check, a test should also confirm that a USB failure closes the report.